Each request serializer's Write method reports a wrong runtime type by calling the library's TypeModel through its full name, ProtoBuf.Meta.TypeModel or global::ProtoBuf.Meta.TypeModel. That pins every serializer to one binding. All of them should use the TypeModel resolved by each file's own scope, so that one choice controls every call.

Today every Write method, such as the one for PBPromoteHeroMessage.PBRequest, first checks that the object's runtime type is exactly the request type. If it is not, it calls ThrowUnexpectedSubtype through the fully qualified ProtoBuf.Meta.TypeModel name, and one file goes further with global::. Because each call names its target in full, no import can change which TypeModel it reaches, though only the global:: one cannot be captured by a project type named ProtoBuf. I make the call unqualified, TypeModel.ThrowUnexpectedSubtype, and do this the same way in every serializer rather than building a separate helper. The rest of each method stays as it is: the type check, the field writes and AppendExtensionData.

The risk is in how the name resolves. Some serializers sit inside namespace rpc and some sit at the top level. A few files already write global::rpc for their own types. So I need to check that TypeModel resolves in every one of these files, and that two visible TypeModel types cannot make it ambiguous. A test should pin two things down. Passing a subclass of a request to Write should still throw the unexpected-subtype error. Passing the exact type should still serialize the fields normally.